The test project keeps its own small helpers for reading control text in more than one place. The video test file has a private helper that looks up a ToolStripItem on MainForm by name and returns its Text. Another test reads a message box's text by joining every private string field on the form through reflection. This duplication and guesswork makes the tests harder to maintain, and the reflection approach could pick up unrelated strings. The video and startup tests should read these values through the project's shared accessors, so each lookup is written once and behaves the same in every test.

Right now the video test class defines a static Text(MainForm, string) helper. It calls App.Get<ToolStripItem>(f, name).Text. The tests use it to check the status box (PLAY and PAUSE), the current time (" 0:00:10"), and the remaining time ("-0:01:55") after pressing the transport buttons and keys. Elsewhere, NavigationTests already exposes an Item(f, name) accessor. I expect it does the same lookup and returns the item's text, but I still need to confirm that, since the assertions depend on getting the exact Text string back.

The problem is not a bug in behaviour. It is two copies of one idea. Keeping a private Text helper here means any fix to how toolstrip items are found has to be made twice. So I drop the local helper and call NavigationTests.Item at each of the six assertion sites. That covers the first PLAY after start, the PAUSE after Minus, both time fields after the pump, the PLAY after Play, and the PAUSE in the end-of-video branch on page 0. I could move the helper into App itself, but Item already exists and is used. Adding a third home for the same lookup would defeat the point. The cost is a cross-class dependency between test classes, which I accept. It needs Item to be internal or public and static.

The startup test's MessageText has a worse problem. It walks every private instance string field of MessageBoxForm and concatenates them. If that form ever gains another string field, the "Can't Open" check could pass or fail for the wrong reason. Reading the named field msgbox_text through App.Get<string> is precise and reuses the same accessor pattern. I need to make sure App.Get can return a string field and that the field really is called msgbox_text.

Test expectations should not change. Every asserted string, the progress-bar value of 80, the 1000 at the end of the video, and the step positions stay the same. If all of those still hold with the shared accessors, the refactor is sound. A mismatch in the time strings would point to Item trimming or formatting differently from the old helper. That is the edge I would watch, because " 0:00:10" begins with a leading space.